The test that checks the updater sends nothing to the device is one parameterised test covering two unrelated situations: a wrong password and an empty file. Its name also promises a missing-file case that it never runs. Each case takes its own branch, and the two cases check their results in different ways. So a failure report says little, and the code is hard to follow. I want each situation in its own clearly named test, with its own plain checks. Both must still confirm that nothing is written to the output.

Today `WrongPasswordMissingOrEmptyFileSendNothing` is a `[Theory]` with two `InlineData` rows, "wrong" and "empty". Almost all of its body is an if/else on `why`. The "empty" branch writes a zero-byte file, calls `LoadFile` and `DownLoad`, and reads the `rtbInfo` text. The "wrong" branch sets `txbFile`, writes three bytes, and clicks `btnStart_Click` under `Modal.Run`. It answers the `frmInputPW` window with a wrong password, presses `button1` through `BeginInvoke`, and records whether the window stayed open. After the branches, a second `why` check chooses between `Assert.Contains` and `Assert.Equal` on the `expected` string. Apart from the opening `Open()` call, the only thing the two rows really share is the final `Assert.False(File.Exists(FOut))`.

That structure is the problem. The rows use no common code path, so the theory is two tests sharing a name and a `seen` variable. The name also mentions a missing file, but there is no such row. The password case flattens the dialog messages into one string joined with "|". When it fails, the report shows a single glued string instead of the individual message captions.

I'll split it into two `[Fact]` methods, `AWrongPasswordSendsNothing` and `AnEmptyFileSendsNothing`. Each keeps its own setup and ends with the `FOut` check. I could keep the theory and only fix the name, but the branching would stay. I won't invent a missing-file case here either, because that is a separate decision about behaviour. The existing comment about tests not passing the password check stays with the password test, since it explains why only the wrong path is covered there.

In the password test, I'll compare the list returned by `Modal.Run` directly with `Assert.Equal`, against the two expected entries "パスワード入力: " and "エラーメッセージ: パスワードが違います。". That pins down the order and the count, and it drops the join. The entry with a trailing space has to be matched exactly, as the joined string matched it before. The comment that said the message box "may" open should say it opens, because the test now expects exactly that error box. `stayedOpen` is still asserted, and the handler still closes the window itself so `Modal.Run` can return.

In the empty-file test, the checks are that `DownLoad()` returns false, that `rtbInfo` contains "選択されたファイルは空です。", and that `FOut` does not exist. `Contains` fits here because the info box may hold other text. Nothing else in the file needs to change: `Open`, `Field`, `Click`, `Modal.Run`, `FBin` and `FOut` are used as they are now.